Merging and splitting Word documents gives broken or wrong output. When documents are merged, only pictures come across. Hyperlinks, charts, embedded objects and other linked content in the appended documents point to nothing, and Word may ask to repair the file, partly because drawing ids end up duplicated. When a document is split by page, breaks set with "page break before", or a break at the start of a paragraph, put content on the wrong page. The extracted files can also begin or end with a blank page. Merged files should open cleanly with their links intact, and split files should hold exactly the requested pages.

In the merge path, each block from a source document is cloned and inserted before the final SectionProperties, after a page-break paragraph. The only fix-up is on DocumentFormat.OpenXml.Drawing.Blip elements: each Embed is re-pointed by adding the source part to the merged main part. Every other relationship-bearing attribute keeps the source's id. That covers hyperlink r:id, chart and OLE references, r:link and anything else in the relationships namespace. In the merged package those ids either resolve to nothing or to an unrelated part. Cloned drawings also keep their wp:docPr ids, so two documents that both number their pictures from 1 produce duplicates, and Word probably flags that as corruption.

Rather than add more special cases next to Blip, I want one general pass. It walks the clone and its descendants, including the block itself, and rewrites every attribute whose namespace is the officeDocument relationships URI. A helper, Related, resolves the id in the source. If it names a part, the part is added to the merged main part and the new id is returned. Otherwise it is a reference relationship: hyperlinks are recreated with AddHyperlinkRelationship, keeping IsExternal, and anything else with AddExternalRelationship, keeping its type and Uri. An id that names neither will throw from GetReferenceRelationship. That seems right, because such a source is already malformed. For DocProperties I take the current maximum id in the merged body, which is 0 through DefaultIfEmpty when there are none, and give each cloned drawing the next number. The cast to uint assumes every docPr has an Id, which is probably always true in valid files.

In the split path, Pages gives each block the page count before it and then adds the number of type="page" Break elements it holds. So a paragraph that opens with a page break, like the separator-style breaks the merge itself inserts, is counted on the previous page. PageBreakBefore in paragraph properties is ignored entirely. The fix is to place a block on the page where its text begins. Page breaks that come before its first Text open that page, and the rest close it. A small Edge helper walks the descendants that are Text or page breaks, optionally in reverse, and takes the breaks up to the first Text. IsPageBreak treats pageBreakBefore as on when Val is absent or true, matching how Word reads that element. A block with no text has all of its breaks counted as leading, so it lands after them, which seems reasonable for an empty break-only paragraph.

Once the unwanted blocks are gone, the kept document can still open or close with the break that separated it from its neighbours, which shows up as a blank page. I remove the leading edge breaks of the first kept block and the trailing edge breaks of the last one. When only one block is kept, the two sets can overlap, so I use Distinct. I also materialise the list first, so removal does not disturb the lazy enumeration. Removing a PageBreakBefore element just drops that property, which is what I want.

Other code may need a look. The callers of Blocks may assume the old page numbering, and any UI text that describes page ranges may need checking. I have not confirmed either.

Tests should pin several cases. Merging documents that contain hyperlinks, a chart and images should give a file whose every relationship attribute resolves and whose docPr ids are unique. Splitting a document that uses pageBreakBefore, or leading breaks inside paragraphs, should put text on the expected pages. The first and last extracted pages should carry no stray leading or trailing page break.